The routine that converts the Access tables to SQLite is hard to follow because its names mislead. The GetSchema restriction array is called names, the column rows are called rights, the defaults lookup is dict, one idx means an individual in one branch and a family in another, the source picture is imageSmall, and idPicName holds a capture file name. Catch blocks also copy exception messages into variables nobody reads. I want the names to say what the values are, without changing the SQLite output in any way, so the next change to this converter is safer to make.

The converter reads each Access table whose name starts with "tbl" and is five characters long. It takes the schema, builds a CREATE TABLE with primary-key and default rules, adds indexes on columns starting with "ID", then copies the rows. Along the way it records the next and highest individual and family numbers and turns tblBR media into JPEG images and thumbnails. The logic is sound, but the names hide it. The array passed to GetSchema is called names, yet it is a restriction array whose fourth slot limits the query to "Table". The column rows are called rights, and the default-value map is just dict. The index loop stores a column name in indexName.

In the row loop, idx is the IDIR value in the tblIR branch and the IDMR value in the tblMR branch. That makes the two bookkeeping paths look like one. I will call them individualId and familyId. For media, idPicFileName is the file that is actually loaded, whether that is a picture, a URL or a sound. idPicName only matters for sounds, where it names the capture image used as the thumbnail. So they become mediaFileName and captureFileName. The thumbnail lookup that calls GetMediaPath with IDBPSound has to move to captureFileName too, or it will quietly look up the wrong file.

In the image code, imageSmall is the full-size source, so it becomes sourceImage. The extra Image image variable only aliases bitmap. I can save and dispose bitmap directly, which keeps the same single Dispose. image2 becomes thumbnail, and new IntPtr() becomes IntPtr.Zero, which is the same value. The catch blocks in the tblBP branch and in the GetMediaPath folder search both copy e.Message into a local that is never read. I will catch Exception with no variable and keep the empty body, so errors are still swallowed exactly as before.

One line needs care. rowCommand.Parameters["ImageId"].Value = mediaID++ looks like it hands out a new ID. Post-increment passes the old value, though, so the parameter already gets mediaID unchanged. Writing plain mediaID keeps that value and drops the suggestion that the counter moves here. The local itself would no longer be bumped, so I still need to check whether anything later in that try block reads mediaID. If something does, it has to be handled deliberately and not dropped by accident.

Renaming the other way round, by inlining and deleting variables, would be shorter, but it would change the structure too. I would rather keep the control flow identical and change only names. The neighbouring helper file has the same habit, so I will tidy it in the same spirit. The coordinate packing gets names such as magnitude, minutes and seconds, the icon clone becomes icon, and the DllImport attribute drops its full namespace. That last part probably relies on an existing using for System.Runtime.InteropServices, which Marshal already suggests.

The test is that the output stays byte-for-byte the same on a sample database. It should check the same CREATE TABLE text, defaults and indexes, and the same next and highest individual and family numbers. It should also check the same ImageId, image and thumbnail values for pictures, URLs and sound rows with capture images. A media row with an empty file name should still be skipped.